The cancel-order confirmation setting does not behave as one setting. Depending on which part of the app reads or writes it, the value lands under a different stored key, so turning the confirmation prompt on or off in one place has no effect elsewhere. All the names used for cancel confirmation should share the same underlying preference key, as order confirmation already does.

In this constants class, ConfirmCancelOrder, ConfirmCancelOrderKey, ShCanConf and aaxt each resolve to their own identifier text through nameof. Each therefore becomes a separate preference key, even though all of them appear to refer to the same cancel-confirmation option. The class already uses the pattern I need: ConfirmOrderKey points at PrefOrdConfirm instead of its own name, and aaxy points at UserPreferenceKey. PrefCanclConfirm is the obvious sibling of PrefOrdConfirm, so I will point all four cancel-related constants at it. Because these are const aliases, every caller picks up the shared key without any other code changing.

I am leaving the order and square-off constants alone. The meaning of aaxt is unclear from its name, so I am counting it as a cancel-confirmation alias, and I should confirm that in its call sites. One edge case is existing saved settings. Users may already have values stored under the old nameof strings, which will stop being read, so the prompt may fall back to its default once. I should check whether a migration or default is needed there. A test should assert that all four constants equal PrefCanclConfirm, and that writing the setting through one name is visible when it is read through another.